Contracts whose start date falls exactly on the last day of a payroll cycle are left out of that cycle's contract list. For a cycle running 1 to 15, someone hired on day 15 should be included so their day of work gets paid.

The query that loads contracts for a cycle (after GetCicloNomimaPorClaveAsync resolves the cycle) filters with c.FechaIngreso < @FechaFinCiclo. The comment above it says this is deliberate: a contract starting on day 15 of a 1–15 cycle is excluded. That is the bug. A person who starts on the closing day works that day and belongs to the cycle. The retirement side already uses an inclusive between @FechaInicioCiclo and @FechaFinCiclo, so the start bound is the odd one out. The fix is to make the comparison inclusive and update the comment example to say day 15 is included.

One edge case is how FechaFinCiclo is stored. If it is a pure date, or midnight of the last day, <= covers a date-only FechaIngreso on that day. If either column carries a time component, a start later on the final day could still slip through, so I want to check the column types. A test should put a contract starting exactly on the cycle end date in the result, and still leave out one starting the day after.